Bank statements imported in OFX format come in with wrong amounts. An OFX amount such as "-12.34" is already an ordinary decimal, but the reader treats it as a number with two implied decimals, so values shrink by a factor of 100. A value like "50.5" is even scaled by 10. The result also depends on the server's regional settings. Amounts should be read exactly as written, the same way under any culture. Separately, accounts from bank 084 should lose their last digit the same way bank 208 accounts already do, but today they are left unchanged.

Today the OFX reader swaps commas for dots in `ValorTranscao`, parses it with `decimal.Parse` under the current culture, and divides by `_divisor` (10 to the power `MDecimals`, so 100). When the decimal part has exactly one digit, it divides by 10 instead. That rule would suit a fixed-width layout with implied decimals, but OFX carries an explicit decimal point, so "-12.34" becomes -0.1234 rather than -12.34. The culture-dependent parse adds a second fault: under a culture whose decimal separator is a comma, the dot-normalised string probably does not parse as intended. I'll parse the normalised string once with `NumberStyles.Number` and `CultureInfo.InvariantCulture` and drop the divisor, `MDecimals` and the one-digit branch. Patching the one-digit special case would keep the wrong premise alive, so I won't. The file may need a `System.Globalization` using; I still need to check that.

In the account handling, `CodigoBanco?.TrimStart('0')` strips leading zeros before comparing, so it can never equal "084". The bank 084 branch is dead. Comparing against "84" makes it fire. The trim also means "0084" matches. Account truncation still throws on an empty account, as the comment says, and I'm not changing that.

For edge cases: an empty amount falls back to `decimal.Zero.ToString("n2")`, which is culture-formatted. After the comma swap it still parses, as "0.00" or "0". Input that has both thousands and decimal separators would end up with two dots after the swap and fail to parse. That case is worth watching, but it is outside this fix. Tests should cover "-12.34", "50.5", "1234" (which must stay 1234) and "12,34", each under both an invariant and a pt-BR current culture. The stored amount stays absolute, with the sign only deciding debit or credit. A test should also check that bank code "084" trims the last digit of the account.